The prior balance that DeterminerMontantCapitauxDesSituations computes for loan capital situations is wrong whenever a reversal includes debit amounts. Only reversed credits are counted today, so reversed debits are ignored and the opening position is overstated. The prior balance should take both sides of the reversal into account, so that the situations match the accounting ledger.

In DeterminerMontantCapitauxDesSituations, cumulAnterieur is computed as CumulCreditANouveau minus CumulDebitANouveau plus CumulCreditExtourne. The opening amounts are handled on both sides, credit minus debit, but the reversal amounts are not: CumulDebitExtourne is never subtracted. A reversal that posts debits therefore leaves the prior balance too high by that amount. The period credit line already removes CumulCreditExtourne from CumulCredit. The matching debit computation probably does the same with CumulDebitExtourne, and I still need to confirm that. If it does, those debits leave the period figures and currently land nowhere. The fix is to subtract CumulDebitExtourne in cumulAnterieur, which makes it symmetric with the opening amounts.

I am keeping the current rounding policy, where cumulAnterieur stays unrounded and is rounded where the total uses it, rather than rounding each term. I will update the comment so it describes the new formula. A test should use a CumulMouvement with nonzero CumulDebitExtourne and CumulCreditExtourne and check that the prior balance reflects both. It should also check that prior balance plus the period movements adds back to the full cumulative figures, and that a case with zero reversed debit gives the same result as before.